On the flight board, a row that leaves an emergency state keeps its yellow or red background until the row is rebuilt. The row's status text has already changed, but the colour does not match it, so it looks like the emergency is still going on. Any non-emergency code should show the white background again.

SetFlightFlag picks the status text from tFlag. For the emergency codes 15 to 18 it also turns off the white background and turns on the yellow or red one. Nothing ever turns those coloured objects off again. So when a flight later gets a normal code, the switch only changes dataString, and the old colour stays. The doc comment says the colour only changes for emergencies, and the existing comment in case 15 admits the background is never reset.

The cheapest fix is to put the row into a known white state before the switch: white on, yellow and red off. The emergency cases then override it as they do now. I prefer this to adding reset calls in every non-emergency case, because that is error-prone across a long switch and a new case could easily miss it. I'm not sure whether any emergency case only turns the coloured object on without turning white off. With the reset at the top, such a case would leave white and a colour both on. So I should read cases 16 to 18. A test should pin down that a row going from 15 (and from a red code) to 0 ends with white active and both coloured backgrounds inactive.